The intersection-node code for combining two shapes still refers to the 2D point type, its length method and the segment-collection type by names that are unclear to anyone reading it. Related files are moving to the readable `Geometry.Vector2D` type with `Length()` and to `YxaO.Manifold`. Until this builder follows, it will not compile against them, and its split-point lists and midpoint distance checks stay hard to follow. The builder should use the same readable types and method names as its neighbours, and the inside/outside decisions it makes along each segment must not change.

Today `BuildIntersectionNodes` takes the two shapes as `YxaO.Mxat<TSegment>`. For each segment in each shape, it orders that segment's nodes, gathers split points into a `List<Vxq4.vxqL>` through `sLk()`, and splits the segment with `SWT7`. For each link between consecutive nodes it then takes a midpoint with `XCxR` and measures the distance from that midpoint to the curve's two ends, `VWT5` and `kWTe`, using `IWMh()`. If the midpoint is more than 1 from both ends, the link decides the run at once. Otherwise the link whose midpoint is farthest from its nearer end wins. The shape1 pass and the shape2 pass do this in parallel blocks.

The need is consistency, not a behaviour fix. Neighbouring code is changing `Vxq4.vxqL` to `global::Geometry.Vector2D`, `IWMh()` to `Length()`, the sentinel `lWM1` to `NaN`, and `YxaO.Mxat` to `YxaO.Manifold`. That includes `UpdateDirectionRelative`, `CreateHandledSegmentArray`, the Bezier segment class with its `Imnn`/`GmnU` fields and derivative methods, and the offset code. If this file keeps the old names, it either fails to build or mixes two vocabularies for the same thing. So I retype the two shape parameters, both `splitPoints` lists, both `midPoint` locals and the two distance calculations per pass.

I write the type out in full as `global::Geometry.Vector2D`. One offset file uses a `using vxqL = ...` alias instead, but that would keep the unclear name alive here. The `global::` qualifier guards against a `Geometry` name resolving to something nested inside `rx7U` or another namespace in scope. I keep the explicit casts around `midPoint - curve.VWT5`. They are probably redundant once subtraction yields `Vector2D`, but they cost nothing, and dropping them is a separate cleanup. The comment above the distance check still says "IWMh". It is worth a look so the prose matches the code.

The main risk is arithmetic, not syntax. The `> 1` thresholds and the farthest-from-nearer-end comparison only behave as before if `Length()` returns the same Euclidean magnitude `IWMh()` did. I need to confirm that in the `Vector2D` definition, and not assume it is a squared length. Likewise, `sLk()`, `XCxR`, `VWT5` and `kWTe` on `lxqe.mxqK` and `Jx7X` must already return the new type. Otherwise the list assignments and subtractions here will not compile, or will rely on an implicit conversion I have not checked. `SWT7` must accept a `List<Vector2D>` for its split points.

Callers of `BuildIntersectionNodes` have to pass a `YxaO.Manifold<TSegment>`. I will search for every call site and for any remaining `Mxat` references. `shape1.oWgl(...)` is used for the inside test in the shape2 pass, so `Manifold` needs that member too. The dictionary keyed on `DirectionAngle` and the `NaN` sentinels are handled elsewhere. Anything here that compares against the old sentinel would need the same switch, though I expect none in this method.

A test should build two overlapping shapes whose crossings produce links both longer and shorter than one unit from the curve ends. It should then check that the resulting nodes and their inside flags match the previous results. One case should use a segment split at several points, to pin down the ordering of `splitPoints` and `splitParams`. Another should use a short segment where no link clears the distance-1 test, to cover the fallback where inside stays true. The same cases should run for the shape2 pass, since it mirrors the first pass with different fields.